Every screen mode in ButtonAction has several names, but each name is only another name for one of four modes. So a name such as Save does not compare or print as itself. Each name should be its own value, while the customer/member screen's save-or-update choice behaves exactly as it does now.

Today ButtonAction.Save and ButtonAction.Update are both declared equal to Edit. So the save handler's `_action == Save` test is really "is the screen in Edit mode", and it is true for any Edit-name. Once every name becomes a distinct value, that same test would match only the literal Save value. The handler would then quietly stop saving whenever the screen's action holds Edit, Update or another Edit-name. I keep the meaning by asking for the mode instead: `_action.Mode() == ButtonAction.Edit`, the same rewrite used at the other comparison sites. I don't enumerate specific names, because that would change which states reach SaveCustomer. The file also needs a using for ImsPosLibrary.Helpers so the extension method resolves.

Because Save and Update are the same value today, the else-if calling UpdateMember carries the same condition as the first branch and is never reached. The rewrite keeps the two conditions identical, so that stays as it is. Whether UpdateMember should ever run is a separate question that still needs a look. A test should pin down that every Edit-name routes to SaveCustomer and resets the form only on success. It should also check that New, View and Init names take neither branch.